In this three-part image control, the right end cap is drawn at the wrong horizontal position, overlapping the middle part instead of sitting right after it. Each paint also leaves its text format object undisposed, which leaks GDI resources over time. Both should be fixed.

Right now the control sizes MiddleImage to 65% of Width minus both caps, then places RightImage at x = MiddleImage.Width. That ignores where the middle segment actually starts, which is probably just after the left cap, so the right cap lands inside the middle. I'll anchor it to the middle segment's own geometry with MiddleImage.Right + 1. In this project Right is the segment's last pixel, as the focus-button code notes, so the +1 is needed. I could also write LeftImage.Width + MiddleImage.Width, but that repeats the middle's placement logic and would drift if that logic changes. The Math.Max clamp means the middle can have width 0. I need to check what Right returns in that case, so the cap still lands at the middle's start. The same wrong placement exists in a sibling control and gets the same fix.

Separately, the text-drawing method builds a stringFormat on every paint but only disposes font and textBrush. I'll dispose stringFormat alongside them, as the other controls now do. A test should check that, for known cap widths, RightImage's x equals the middle's last pixel plus one, and that the right cap's last pixel lines up with the intended 65% edge.